The getters that resolve the current theme and the current language in the game options code are hard to read. Their local variables have meaningless names like instance, flag, @string and text. The tutorial check also copies the manager into a second variable for no reason. Anyone touching these settings has to decode what each local means before trusting the logic. I want these getters to read clearly, with descriptive names and no redundant locals, while keeping behaviour exactly the same: tutorial theme override, missing-theme handling, fallback theme, and default language code.

The theme getter first fetches ManagerBehaviour<TutorialManager>.instance into a local called instance. It then declares a bool named flag. Inside the truthy branch it copies instance into a second local, tutorialManager, and sets flag from that copy's isTutorialActive. If flag holds and instance.forceTheme is set, it returns the forced theme. Otherwise it logs an error and returns null when GameOptions.loadedThemes is empty, and reads the saved name from "GameOptions_Theme" into @string before looking up the Theme asset. The language getter computes a fallback keycode into text, replaces it with "en-US" when empty, and passes it as the default to PlayerPrefs.GetString. Nothing here is broken. The names just hide intent.

I'll fetch the manager straight into tutorialManager and drop the duplicate local. flag becomes tutorialActive, @string becomes themeName, and text becomes defaultLanguageCode. I'm deliberately not collapsing the if/else into a single expression or dropping the repeated null check inside the branch. That would be tidier, but it alters control flow in a pure-rename change, and Unity's overloaded object truthiness makes me want to keep the evaluation identical. Keeping the branch structure means the forceTheme read still only happens once tutorialActive is true. The lambda in the language getter still captures languageCode, which keeps its name.

Only locals change, so no callers or other files need edits. A test should pin down the existing behaviour. An active tutorial with forceTheme should return that theme. An inactive or missing tutorial manager should use the saved theme. An empty theme list should return null. With no saved language, the result should follow the current I18n keycode, or "en-US" when that keycode is empty. An unknown stored code should still yield null.